In the login view, the local holding the Services instance is called `servicesES`. That suffix is unclear and does not match how other views name their service locals. Rename it so the profile-loading code reads plainly, and keep the behaviour exactly as it is.

When `profile` is null, this block creates a `Services` instance in a local named `servicesES`. It uses that local to fetch the profile with `GetProfile` and, in register mode, to post it back with `PostProfileAsync`. The "ES" suffix has no clear meaning, and nothing else in the block explains it. Similar cleanups are going through the other views at the same time: `idFoto` becomes `newClaimId`, `b` becomes `autoRegisterResult`, and `Exception` becomes `strErr`. So the goal here is a plain name that matches the type, `services`.

The variable is local to this `if` block. I need to rename the declaration and its two uses, and nothing outside the method is affected. Before renaming I should check that no other `services` local or field is in scope in this method, so the new name does not shadow or clash with one. Otherwise the name follows the type. Behaviour stays identical: the relogin check, the `SavePassword` assignment, `GetProfile`, and the register-mode post all keep their order. A test is not really needed beyond a build and a quick run of the login and register paths.